The date/time entry control has two defects. First, IsDefault compares the Minimum and Maximum limits with DateTime.Now, which changes on every read, so the property is effectively always false and the designer never treats the limits as untouched. It should compare them with the fixed defaults the constructor sets. Second, in the short date, short time and short date-time formats, the key filter rejects spaces and the AM/PM designator letters. Users of 12-hour cultures therefore cannot type a time such as "3:15 PM".

IsDefault checks PMaximum and PMinimum against DateTime.Now. Since DateTime.Now moves on every call, no stored limit can ever equal it, and the property can't report a default state. The existing summary comment even admits this. The constructor presumably sets Maximum to DateTime.MaxValue.Date.AddYears(-1) and Minimum to DateTime.MinValue.Date.AddYears(1752). I should confirm that before relying on it. Then IsDefault compares against exactly those expressions, and the doc comment says it uses the fixed constructor defaults. I'll repeat the expressions inline rather than add new constants, to keep this change small. The cost is that the constructor and IsDefault must stay in sync, and a test should catch any drift.

In IValidator.CheckKey, the short formats accept only digits and characters that appear in dateSeparator or timeSeparator. A short time pattern in a 12-hour culture needs a space and the designator text, so those keys get swallowed. I'll also accept Char.IsSeparator characters, which covers normal and non-breaking spaces. I'll also accept any character of MyDateTimeFormat.AMDesignator plus PMDesignator, compared case-insensitively by upper-casing both sides. This allows loose letters like "MP" in any order. That's acceptable here because final parsing still validates the text; this check only filters keystrokes. Cultures with empty designators just add nothing, and the other formats keep their broader rule.

Tests should check that a freshly constructed control reports IsDefault true, and that changing Minimum or Maximum makes it false. In an en-US culture with ShortTime, CheckKey should accept ' ', 'p', 'M' and digits, and still reject unrelated letters such as 'x'.